Some call sites carry noise that makes them harder to read than they need to be: an explicit null passed where nothing is needed, a fully qualified culture type, and a delegate wrapped by hand. I want these read plainly, with behaviour left exactly as it is.

The session-kill loop calls Calistir with the KILL text and an explicit null as the third argument. The value converter spells out System.Globalization.CultureInfo.InvariantCulture in full. In the other file, Task.Run builds a new Action<string> around Log by hand. None of this changes what runs. It only clutters lines that already have long comments next to them. Calistir probably takes its third parameter as optional with a null default, or has a two-argument overload. I need to confirm which one applies and that the shorter call still resolves to the same code path, so the KILL still runs with no parameters. The shorter CultureInfo name needs a using for System.Globalization in this file, and I still need to check whether one is already there.

Passing Log straight to is_ relies on the method-group conversion to Action<string>. It only works if is_ has no overload that makes that conversion ambiguous, so that is worth a quick look. I am not touching anything else. The kill counting and logging stay as they are, and so do the invariant-culture conversion and the cancellation token handed to Task.Run. A test should check two things. First, the kill loop still counts and logs each session the same way. Second, the converter still gives culture-independent results under a non-invariant thread culture, for example one that uses a decimal comma.